Issue 10: starting chapter 1 on a new game has to behave as it does in the game. After the intro, the landing site's start script should hand the player control. It should then bring the camera down from its waypoint onto the player and switch the camera scripts, MasterCamera and MCScroll, back on. At present nothing covers this. A regression could leave the player frozen, or the camera stuck above the site with its scripts off, and nobody would notice. Chapter 1 is the first thing a new player sees, so this path must work and stay working.

The player tests already run chapter start scripts through the frame loop. They load a chapter scene the way the start example builds it and add the objects each job's scripts look up. One existing case runs for 25 seconds and then checks that MasterCamera on /MasterCameraRig is enabled and that the rig sits at the controller's position. Chapter 1's landing site has no such case. Its start script probably looks up more of the scene than the others: depth of field and vignetting effects on MC.Camera, a cameraWaypoint0 to start the camera from, and the SunPrimaryDay and SunSecondaryDay lights. I add these in the LoadChapter setup rather than building a special scene, which keeps the test in line with how the other chapters are set up.

Shared state has to be reset between tests, because the start scripts read statics. I set showHidePDA.disablePDA back to true and Screen.lockCursor back to false alongside the existing resets of curChap, isDead and the inventory flags. Otherwise a test that unlocks the PDA or locks the cursor could leak into the next one. The test sets logTracker.curChap to 1, since the script probably branches on the chapter.

The test should pin down the order of the handover. Two frames in, the controller and MasterCamera must both still be off. After one second the controller must be enabled and a /Fade Screen object must exist. Ten seconds later, MasterCamera and MCScroll must both be enabled and the rig must sit at the controller's position. Those timings are my reading of the intro. If the script's waits turn out longer, I adjust the run lengths rather than loosen the assertions. Other issue-10 work, such as the demo setup holding across a return to the title with a chapter saved, is covered in the start scene tests.